The town tests each build their own prefab parts with private helpers. This file has one `Part` helper and a `UnitCamera` helper. Another test file has its own `Child` helper, and a third sets up the battle and event prefabs inline. The helpers differ slightly. Some callers list a MeshRenderer by hand and some forget it, so the same parts are built in different ways. Opening the egg screen and the mailbox also repeats the same two setup calls in every test.

I want one shared way of building prefab parts that all test files use. The egg screen and mailbox tests should open their screens in one step. Tests should keep passing while the duplication goes away.

Today this test class builds its prefab templates with a private `Part(template, name, params Type[])`. It takes `Resources.PrefabChild` and adds whatever scripts it is given. Every caller that wants a visible child passes `typeof(MeshRenderer)` itself, and every caller that wants a plain child (a generator, a slider, a `Mail_Button`, a camera) just leaves it out. A private `UnitCamera` adds a `Camera` to "Prefab/Unit Camera". The bazaar tests carry a near copy named `Child`, and the tutorial tests build Transitions, Battle_IO, the text meshes and the player and enemy data prefabs inline. The same building block exists three times with small differences, and nothing stops two of them drifting apart.

The shared `Prefabs` class already holds the error message builder, so that is where the helpers belong. I am splitting the one helper into two meanings. `Prefabs.Child` is the bare child with the given scripts. `Prefabs.Part` is a child that is seen, so it always adds a MeshRenderer first and then the scripts. That turns the renderer from something each caller has to remember into something the name says. I considered keeping a single helper that takes a flag, or keeping the renderer in every argument list. Two names read better at the call sites, though, and they match what the bazaar file already does with its `Child`.

The conversion has to be exact for each part. Anything that listed `typeof(MeshRenderer)` becomes `Prefabs.Part`, with the renderer dropped from the argument list. That covers the dialog frame text, the hatcher counts, the cash label, the fairy card's attribute, body, rare and stars, the mail unit frame, title and selected, the detail texts, and the task units and detail texts. Anything that never had a renderer becomes `Prefabs.Child`, so it does not suddenly gain one. That covers the mail and task generators, the sliders, the mail and task buttons, and the task detail's "Board Camera". I should check that `Part` returns the child, because `rare` is reused as the parent of the stars. `UnitCamera` moves to `Prefabs.UnitCamera`, and both `MailPrefabs` and `TaskPrefabs` call it.

Moving the builders into a shared class raises one edge case: a test may now reach the same template through two callers. Adding a component twice to one template would probably change what gets instantiated. So the shared builders for whole templates, such as Transitions, NowLoading, Battle_IO and the text meshes, return early when their script is already there. The part helpers keep no such guard, because each template's builder calls them once.

The repeated pair of `EggPrefabs()` plus `OpenFromDialog(... "Town_Shop" ... turnEggs)` becomes `OpenEggScreen`. The repeated pair of `MailPrefabs()` plus the `"Town_Home"` mailbox dialog call becomes `OpenMailbox`. In the full-fairy-box mailbox test, the error message prefab and the `Mail_Filter` preference are now set before the mail prefabs are built rather than after. That should not matter, because none of these steps read each other. In the same file, `OpenFromDialog` switches its dialog frame text to `Prefabs.Part`. The bazaar and tutorial files drop their local copies. The tutorial setup also loses its `Watch` and `Report` log helpers, which probably moved elsewhere or were unused. That still needs a look.

No behaviour of the game changes, so the existing tests are the check. The egg tests should still see counts "3" and "1" and the disabled silver egg. The mailbox tests should still find `mail_602_2_1` and `mail_704_5_1`, and the task and bazaar tests should still run. If a part that used to have a renderer now lacks one, or a button gains one, these tests should show it through missing text or changed clicks.